The number-to-words routine in this code is hard to follow because two of its local variables have unclear names. The array that maps a digit's position to its place name in the Indian grouping (Ones, Ten, Thousand, lakh, crore and so on) is called "zeors", and the flag that records whether any of the remaining lower digits is nonzero is called "nofTheamm". Both names should be replaced with ones that say what the variables hold, with the comments updated to match. The words produced for any number must stay exactly the same, doubled spaces included.

The conversion method reverses the digit string, so chararray[i] is the digit worth 10^i, and then walks from the highest position down. The array "zeors" is indexed by that same position, so it gives the place word for each digit. The int "nofTheamm" is cleared to 0 at the start. In the t == 0 branch it is set to 1 when a scan from position i down to 0 finds any nonzero digit. The current digit and its place name are emitted only when that flag is 1 and the current digit is nonzero. When the flag is still 0, the rest of the number is all zeros and the loop breaks.

Neither name says any of this. "zeors" looks like a misspelling of "zeros", but it holds place names. "nofTheamm" means nothing that I can make out. The comments next to them have to explain them, and they already describe "index i matches" and "set if any is nonzero". So I'm renaming them to placeNames and restNonZero, which says what they are. I'm keeping restNonZero as an int compared against 0 and 1 rather than making it a bool. A bool would be tidier, but this is meant to be a rename only, and changing the type would touch more logic than I want in the same step.

Every use has to change together. placeNames is read in the tens branch as placeNames[i - 1], in the t == 0 branch as placeNames[i], and in the branch that appends a group name after a tens pair. restNonZero is assigned and compared in the t == 0 block. I also need to update the comments that name either variable. Both are locals, so nothing outside this method should reference them. I'll still search the project to be sure, since no other file is part of this change.

A test should pin down that the output doesn't change. The comments give two examples to check. 1234 should give "One Thousand Two Hundred Thirty Four". 15000 should give "Fifteen  Thousand" with the doubled space. I'd also cover a number with trailing zeros, such as 100000, so the early break in the all-zeros path is exercised.